Some surface behaviours need to be locked in by tests. When the player presses T to deconstruct on a space station's surface (ground tile 104) with no transmission yet received, they should be fined 250 and get the "spaceStationDamage" transmission. A smelter with a worker and power next to it but no ore in reach should keep both and leave its yard tile empty. Removing a smelter should free its active-tile slot so that every smelter built afterwards is tracked as active. Otherwise penalties, supplies and new buildings go wrong without any sign.

The surface tests already drive the colony pass by calling the non-public ProcessActiveTiles on GameProcessor through reflection. Right now the MethodInfo lookup is a local inside the story test. I need the same pass in a new test, so I am moving the lookup to a private static readonly field at class level with a short comment. Both tests can then share it, and nobody has to copy the reflection call.

For the station case I build an entity named "Dock" with ground 104 at (16, 8). I put it in slot 1 of system 0 and set bodyPosX and bodyPosZ to zero. Then I press T. The test starts with no transmission open, which is the path I want covered. Code that reads the last transmission or a viewing index could fail when the list is empty. I assert the fine is 250 and that the last transmission's text is the localized "spaceStationDamage" string. I compare against the language lookup, not literal text, so the test works in any language.

For the smelter I place a smelter (air 108) at (20, 20). Ground 109 goes beside it at (21, 20) as its yard, a worker (97) at (19, 20) and power (127) at (20, 19). No ore is in reach. I add a second smelter at (30, 20) and register active tiles with CheckCosmosForActiveTiles. After one pass the worker and power must still be there and the yard's air tile must still be 0. If the smelter ate its supplies each tick with nothing to refine, the colony would run down for no reason. I check all three tiles as one tuple so a failure shows the whole state.

The second half covers slot reuse. I clear the smelter at (30, 20) and run a pass so the processor can notice it is gone and free its slot. Then I build two smelters at (31, 20) and (32, 20), rescan, and assert that both show as active through TileIsInActiveTiles. I build two rather than one on purpose. A bookkeeping fault might hand the one freed slot to the first new tile and lose the second, or overwrite one with the other. One new tile would not catch that.

The fixes themselves are probably in the active-tile processing and the deconstruct path. I still need to check those against these expectations, but the tests only fix the outcomes. Other files are also getting fixes in the same round: the bar prompt now uses the same % 6 variant as the bar title, the transmission null guard, and the node-overflow coordinates. These surface tests stay separate from that work.